When a console command or setting receives a value that cannot be parsed, things go wrong quietly. Assigning a setting can throw for value-type fields, and command calls run with a default value instead of the bad one. Bad input should be rejected and the user told, with nothing changed.

ParseArgument returns null when it cannot parse a value. In the setter path, that null goes straight into cfi.SetValue, and setting null into a value-type field or property throws. In the command-invocation loop, a null param is passed along to Invoke. For a value-type parameter, Invoke then substitutes the type's default. So a typo quietly runs the command with 0 or false. Both outcomes hide the user's mistake.

I'll check the parse result at each call site and avoid touching ParseArgument. Other callers may rely on its null contract, so that probably needs a look first. In the setter, a null result leaves the field untouched and sets message to "Invalid value". In the invoke loop, a null param returns result early. From the intent, result still appears to hold the syntax-error outcome at that point, but I need to confirm that. One edge case: if ParseArgument can legitimately return null for a reference type, this now rejects it. Tests should cover an unparsable int for a value-type setting (no exception, field unchanged, "Invalid value") and an unparsable argument to a command (method not called, syntax error returned).